Managers is now a type rather than a namespace, so the level-building goal scripts that import it as a namespace and call Message unqualified no longer build. The "run as a dog" goal must compile again and keep its RabidBiteDistance event subscription working.

Today this goal imports Managers with a plain using directive and calls Message.StartListening<string> in its constructor and Message.StopListening<string> in OnRemoved. That only works while Managers is a namespace. Now that Managers is a type, the directive becomes using static Managers. I also write each call as Managers.Message, so it is obvious at the call site which message hub is meant. That matters most for a name as generic as Message, which might otherwise resolve to something unexpected. Several sibling goals need the same edit, and where a file only touches Message it could probably drop the import entirely.

The behaviour must not change. The event name stays "RabidBiteDistance" and the handler stays this.OnDeathsDoor in both places, because, as the comment says, unsubscribe has to match subscribe exactly. A test should check that the project builds. It should also check that a raised RabidBiteDistance message reaches the goal, and that after OnRemoved the message no longer reaches it.